The tests still put SOLLAZO rows in a section called "SOLLAZO.", but the test repository now places system sections under "$ROOT.". Those fixtures point at a section that is not the one the system uses, so the tests no longer match real repository data. Every SOLLAZO fixture, comment and expected string should use "$ROOT." instead.

This test inserts the COLORS list into USRDEFATTRLST for both $SYSTEM and SOLLAZO. Today a ternary picks the section path: "SOLLAZO." for SOLLAZO and "$ROOT." for $SYSTEM. The comment above it also names SOLLAZO. as the section that uses the list. Once SOLLAZO's section is "$ROOT.", the ternary gives the same value on both branches and serves no purpose. So I pass "$ROOT." as a constant for both systems and change the comment to match.

The same rename runs through other tests. These include APPSTR, APPMACRO, SYSTCOL and SYSTQUEST fixtures, menu item rowsets, the tree-selection comment, and expected strings such as the integrity listing "SOLLAZO - $ROOT. - MISAVIA - FINDACTION". Child paths change too, for example "$ROOT.SALES." with FATHERSECT "$ROOT.". The rest of the suite probably needs a sweep for any remaining "SOLLAZO." literal. One edge case: both system rows now share SECTFULLPATH and list name and differ only in APPSYSTNAME. That depends on APPSYSTNAME being part of the key, which is worth checking. The test should still confirm that the list shows the attribute and hides the section row.